Text that the Twitter activities put into request addresses does not always arrive whole. On runtimes whose UriTemplate binds values without escaping them, a tweet such as "hello #tag & more + C++ 100%" gets cut at the "#", split at the "&", or has "+" and "%" changed. The same happens to search queries like "#wf4", saved-search queries, and list names and descriptions. Any text containing these characters should reach Twitter exactly as written, on every runtime, without the workflow author having to escape it. Otherwise tweets, searches and lists silently come out wrong.

Each activity builds a client endpoint with WebHttpBehavior, TweetWithMediaBehavior, OAuthBehavior and TwitterExceptionObserver. String parameters are bound into the operation's UriTemplate. On .NET the template percent-escapes them. On Mono it leaves them as they are, so "#" starts a fragment, "&" starts a new query parameter, and "+" and "%" are decoded differently on the server side. The tests never catch this because they only send plain words. "hello from a workflow", "wf4" and "workflow designer" contain nothing reserved.

I don't want to escape in each activity, because that would double-escape on .NET. Instead I'll add an endpoint behavior that wraps each client operation's formatter and runs Uri.EscapeDataString over the string parameters before the inner formatter binds them. It only does this when a one-time probe shows the runtime leaves values unescaped: binding "#" into "?q={q}" and checking for "%23". On .NET it does nothing. Like TweetWithMediaBehavior, it must be added after WebHttpBehavior, whose formatters it wraps, and I'll update the comment to say so. Non-string parameters such as IDs and dates pass through untouched. Body-bound strings would probably be escaped too, so the tweet-with-media path and any POST bodies still need a look.

For tests I'll add a shared constant "#tag & more + C++ 100%" and use it in the places that matter. The tweet text must round-trip through send and get. The search should use "#wf4". The saved-search query must round-trip. The list name and description must come back exactly, with the slug expected as "builders-tag-more-c-100". Trends should pick up a hashtag from tweets, one of them containing "&", "+" and "%".